The tray app's dialogs get in the way of exit. The info, feedback and notification dialogs hide and cancel every close request, so an application exit or a Windows shutdown or logoff cannot close them. They should still only hide when the user closes them, but close for real otherwise. Separately, feedback posted without asking for the reply does not reliably arrive: it should reach the server, including the local GAS used when IMDS is not available. The tray icon should also stop holding on to replaced icons.

Each FormClosing handler (InfoDialog_FormClosing, FeedbackDialog_FormClosing, NotificationDialog_FormClosing) calls Hide and sets e.Cancel to true whatever the CloseReason. The InfoDialog comment even says so. Cancelling is right for a user's close, because it keeps the instance and its controls for the next Show. But cancelling an ApplicationExitCall or WindowsShutDown blocks the exit. So I put the hide-and-cancel under a check for CloseReason.UserClosing. FeedbackDialog still runs ResetNotes and resetDialog on every close, since resetting a closing form does no harm.

In PostJson, when withResponse is false the code never calls GetResponse. The comment calls that fire-and-forget, but HttpWebRequest probably does not finish the send until the response is requested, and the connection is never freed. Rather than read the body, I get the response and close it at once. The side effect is that an error status now throws into the existing catch, so I need to check what that catch does with it. In SetStatus, each resource lookup makes a new Icon. I keep the current one and dispose it once the new one and the tooltip are set. The null-conditional covers a first call where no icon is set yet.

Tests should pin down two things. First, calling OnFormClosing on the info dialog, its m_feedback dialog and the notification dialog cancels only for UserClosing, and not for ApplicationExitCall or WindowsShutDown. Second, with useIMDSOnly set, both EGInquirer.SendFeedback and a direct PostJson with withResponse false through a proxy to the local GAS port land in the stub's feedback log, in order. That needs a LocalGas helper on StubServer for the GUI's local GAS port.